A message condition whose value is left blank makes its entry never match, because a blank value is compared against the context like any real value. That silently hides messages whenever the value field is left empty. Blank values should be treated like "ALL", so that such an entry still shows up.

Right now BunibuniMessageEntry.Matches walks its conditions and skips null entries and blank keys. It also skips any value that IsAll recognizes. Every other value, an empty or whitespace string included, goes on to be compared against the context. A condition with a key but a blank value then probably fails against any real context value, and since all conditions are ANDed, the whole entry drops out. That is almost certainly a value field left empty, not a request to match empty strings.

I'll add a string.IsNullOrWhiteSpace check next to IsAll in the same skip, which mirrors how blank keys are treated. I'm deliberately not changing IsAll itself, because other callers may rely on its meaning and I still need to check that. I'll also update the summary to list blank values among the things that always pass. A test should show that a null value, an empty value and a whitespace-only value each pass for any context, while a non-blank mismatched value still fails the entry.